Cost recalculation can only run as a whole batch today. When one product's receipts or sales change at one office, there is no way to recompute its first-in-first-out cost from a given date onward. The full run is the only option, and it is slow and touches every item. I want a per-item recalculation for one product at one office from a chosen date. It should handle set products through their components, and it should finish before control returns. I also want a way to reset the back-cost of set-product sales over a date range, so those sums start from zero.

The batch path, CalcBody_Ver2_New, already has every piece I need. GetLastBeginMonth_Ver2 finds the opening-stock month for a date. SetOutTableCostInit clears costs for outflows from a date. GetOutDataTable_Ver2 and GetOutBeforeDataTable_Ver2 read outflows, with _cosmic variants used when G_USERID_REAL is "customer0001". GetInDataTable_Ver2 reads receipts. ProdCalcMutilThreadOnly1_Ver2 does the actual FIFO matching and is signalled through a ManualResetEvent. What is missing is an entry point that narrows all of this to one product code at one office and runs it on its own.

I will build the per-item method from those same helpers rather than writing new SQL. I will narrow the scope with the where fragments they already accept. sWhereAdd1 fixes the office and excludes pcode '000000', sWhereAdd2 fixes the product, and sWhereAdd3 lists a set product's components from prodset. The date bounds follow the batch logic. Receipts start at the begin month's first day, and prior outflows run up to the day before _dtDate. When there is no begin month, the "0000-00" sentinel becomes "000000" and a floor date. That floor is "0000-00-00" on MySQL and "0000-01-01" otherwise, since Access will not take a zero month.

The set flag comes from product_m.bmanage. I use CASE on MySQL and IIF elsewhere. If the product row is missing, iSetYn stays 1 and the item is treated as plain. A set product with no prodset rows would produce an empty IN list and break the query, so I fall back to "'-1'". That still matches nothing but keeps the SQL valid.

I queue a single worker on the ThreadPool and call WaitOne. Callers of a per-item recalc probably expect the costs to be written when the call returns, and there is only one slice of work, so there is no point fanning out the way the batch does. The worker gets index 0 and the office code. Whether it sets doneEvent on every path, including failures, still needs a look, because otherwise the wait never returns.

The range reset is a separate method. It mirrors SetOutTableCostInit but covers a period instead of "from one day on". It joins sale to product_m (bmanage = 2), product_d on the sale's own ocode, and prodset, and then zeroes cost_back and cost_back_novat. It keeps the qnt <> 0 and gatype <> 2 filters. The date comparison is inclusive at both ends, quoted on MySQL and wrapped in # for Access. The product_d join relies on _sWHERE pinning a single office, as the batch caller does. Those set-product rows are the ones GetOutDataTable_Ver2_New reads and the worker adds component costs back onto, so they have to start from zero or each pass would accumulate. A System.Threading using is needed for the event and pool.

Tests should use the throwaway MariaDB database that TestDb builds. For a plain product, receipts at two prices followed by sales after a date should yield the expected FIFO cost_back, while sales before the date keep their values. For a set product, component costs should roll up, and a set with no prodset rows should run without a SQL error. A case with no cust_base row should exercise the sentinel path. The range reset should zero cost_back and cost_back_novat only for set-product sales inside the inclusive dates, at the chosen office, and leave plain products and out-of-range rows alone.